The save dialog with a read-only checkbox never reports what the user chose. The checkbox appears, but its state is thrown away when the user clicks Save. The caller always sees the same read-only value. The checked state at confirmation time should be captured and exposed.

The hook procedure already creates the checkbox, whose handle is m_CheckHandle, and a label, and it destroys them on teardown. Its WM_NOTIFY branch does nothing, though, so m_ReadOnly never reflects the checkbox. CDN_FILEOK is already declared but unused. The right moment to read the box is when the dialog sends CDN_FILEOK. After that the controls are destroyed and their state is gone. So in WM_NOTIFY I will read the notification code from the NMHDR that lParam points to. That code comes after the hwndFrom and idFrom fields, each the size of a pointer, so it sits at offset IntPtr.Size * 2. Then I send BM_GETCHECK and compare the result with BST_CHECKED.

Several edge cases need guards. lParam can be zero. The checkbox can fail to be created, leaving m_CheckHandle at 0. Other notifications, such as selection changes, must not overwrite the value. The hook's int-typed parameters probably truncate pointers on 64-bit, which still needs a look. A test should check that confirming with the box checked sets m_ReadOnly to true, and that confirming with it unchecked sets it to false.